Replacing an FBox does not behave consistently. The overlap check made during replacement looks at a different collision layer than the stretch, move and connector-placement code, so elements that one operation treats as obstacles can be missed by another. Also, the replacement's user-defined name is written to a property that the rest of the application may not read as the block's name. A replaced block should keep its name and reference, and every collision check should see the same elements.

In the replacement process, the user-defined name goes into CorePropertyTag.UserVariableName at three points. It is set when the encapsulated block is valid, cleared to null when that block is invalid and the stretch value is restored, and copied from original.UserDefinedName once the grid process reports Success. The overlap search for the new block's BoundingRect uses CollisionLayer.MainLayer and excludes the original fboxId. Other callers of the locator ask for Graphics, Undefined, Connector or FuplaModel. That means each of them probably sees a different slice of the page, and a replacement can fail to delete an element that stretching or moving would treat as colliding.

The code offers two fixes. I could choose, per call site, whichever old layer seems right, or I could move every caller onto one shared layer. I am taking the shared layer, Layer0, in this file and in the stretch, move, connector-instantiation and connector-generation helpers together. Patching only replacement would leave the mismatch in place. I still need to check the CollisionLayer definition and any remaining uses of the old members. For the name, I am switching all three writes to CorePropertyTag.Name. The invalid path has to clear the same tag that the valid path sets, or a stale name survives the restore. I also need to look at where UserVariableName is read elsewhere.

Tests should pin down three things. A replacement whose new rect overlaps a connector, line or block removes those elements, and the original block is still ignored in that search. After a successful replacement, the original's name, comment and referenced FBox name are found on the new block under the tags now used. An invalid encapsulation leaves the name and reference null.